When a title's extraction fails partway and leaves its failure sentinel in the app's own assets folder, the dock can still show "Play" for that title. This happens because the game-data lookup also finds that folder and sees banks there. A failed install should show as not installed, whichever way the location was found.

Today the function resolves a disc location. It calls Engine_GameData.Resolve() for the exact Active instance and ResolveFor(title) for any other instance. It accepts the location whenever HasBanks(disc) is true. The comment does not yet say that the resolved location may be the install folder that the earlier path refuses. So a half-finished extraction is rejected on the install path, but it comes back in through the game-data lookup, because the banks are present and only the sentinel marks the failure. The smallest consistent fix is to require that the resolved location also has no InstallFailedFileName file. That matches what the install-folder check refuses. Checking whether the resolved path equals the install folder would be more fragile, since path forms can differ.

The test in LauncherPendingTests has to make this case real. It should point the app root at a temp folder through the environment variable, with GamePath set to "assets/", so both lookups land in the same folder. It should then assert Install while the sentinel exists and Play once it is deleted. The environment must be reset and the app root invalidated afterwards.